When a transfer-with-image job is removed from the job list, or polling is stopped, its folder-progress watch keeps running. The watch only ends once the job leaves Waiting or Running, so a removed job can be watched forever. Watches should stop in these cases, and a later poll should be able to start a fresh watch for the same job.

Today the folder-watch loop runs while job.Status is Waiting or Running, every 2 seconds. The Task.Delay is deliberately not cancellable, so the loop condition is the only way out. If the job is taken out of Jobs, or _pollCts is cancelled while the status is still Waiting or Running, nothing updates the status again and the loop never ends. There is also a bookkeeping problem. The watch is probably registered in _folderWatches by job.Id, and this method never removes that entry. Even after the loop ends on its own, a later poll could not start a new watch for that job.

I am widening the loop condition to also require Jobs.Contains(job) and a non-null _pollCts that is not cancelled. I am keeping the delay uncancellable, as the comment intends, instead of passing the token. I am also adding a finally block that removes job.Id from _folderWatches, so the entry is cleared whether the loop ends normally or through the swallowed exception. I still need to check which threads touch Jobs and _folderWatches.

Tests should cover three cases: removing a Running job ends its watch within one delay cycle, cancelling polling ends it, and a later poll can start a new watch for the same id.